The example scene's intro camera lasts only 3 seconds, like the outro and results clips. A boot test that checks whether the reward video has loaded at 4.8 seconds must reach past the end of the intro, so it has to answer the tap-or-swipe control prompt on the way. The intro should last 6 seconds, with outro and results unchanged, so the check happens while the intro is still playing.

The scene setup builds every TVCamera clip through the one Clip helper, which always creates a 3-second AnimationClip. It adds a "Begin" event at time 0 and, when endsCamera is set, an "EndCamera" event at clip.length. Intro, outro and results all end up the same length. So the intro ends at 3 seconds. Per the test's comment, a new player is then asked to pick tap or swipe control, and the race waits for that answer. The boot test therefore runs 3.5 seconds, presses TapButton, and only then runs on to 4.8 seconds to read IsRewardVideoLoaded.

I'll pass the length into Clip instead of setting it on the clip afterwards. The EndCamera event time comes from clip.length inside the helper, so setting the length outside would leave EndCamera at 3 seconds. The intro gets 6 seconds, the outro keeps 3, and the results clip keeps 3 and still has no EndCamera, so TVCamera doesn't show the results again. In the boot test, the TapButton press and the split run go away and it runs straight to 4.8 seconds. A test should pin that the intro is still playing at 4.8 seconds, with no control prompt in the way, when the reward-video state is read.